The data-layer class in the NORDELIX.DL.N7 namespace still reads the boot-mode flag from the app-side settings, NORDELIX.Soft.Parameterisation.Settings. That ties the data layer to app code. It should take the flag from the data layer's own settings, so the library stands on its own. It should also drop imports it no longer uses.

Right now IsVisibleForUser returns true when NORDELIX.Soft.Parameterisation.Settings.Bootmode is set or when this.Data.IsVisibleForCustomer holds. The first check reaches up into the Soft layer from inside NORDELIX.DL.N7. That is a dependency going the wrong way. The other files in this effort treat DL.Settings as the static home for shared state; the app page already writes DL.Settings.XModemMode. So I read Bootmode from DL.Settings instead. I keep the same OR with IsVisibleForCustomer, so the visibility rule itself does not change.

I still have to check that DL.Settings really has a Bootmode member. I also need to check that whatever used to set the Soft value now sets the DL one. If it doesn't, boot mode would quietly stop showing hidden items. While I'm in the file, the usings for NORDELIX.DL.Messages and NORDELIX.Sys.Messages look unused, so I drop them, provided the file still compiles. A test should pin down that the item is visible when boot mode is on even if the customer flag is false, and hidden when both are off.